The valve series checks for the JT II family (series 110, 230 and 248) are written as bare numbers throughout the form code, repeated in many conditions across several forms. Because of this it is hard to tell what a check is about, hard to find every place that handles these series, and easy to mistype an ID. These checks should refer to the series by a named identifier, so the intent is readable and searchable. Every form must behave exactly as it does today: the same series trigger the same recalculation, rating, material and actuator behaviour.

In this form, three places compare melvoLin.ValveConfigStore.Instance().ValveSeriesID against the literals 230 and 248. One decides whether to fetch the MDI parent after the overreload path. One, when isFromTemperaturePressure is false, excludes 230, 248, 223 and 232 before the actuator deactivation logic for the Calrivan brand. The third gates the once-per-change rating class check for 230 and 248. Other forms repeat the same pattern for 110, 230 and 248 in the rating, rated Cv, shut-off pressure and recalculation logic. The only problem is readability and consistency: a bare 248 says nothing about what it means.

I'll replace those literals with the named values in the clmelvoLinVeriables series enum (SERIES_110, SERIES_230, SERIES_248), cast to int because ValveSeriesID is probably an integer property. The cast keeps each comparison the same type as before, so no implicit conversion changes. I am deliberately limiting this pass to the JT II IDs. Literals like 223, 232, 227 and 209 stay as they are, as do the comparisons on Convert.ToDouble(cboCalrivanValveSeries.SelectedValue), because those compare a double from a combo box and would need a different cast. Converting everything at once would make the change harder to check line by line.

The first condition here, "!= 230 || !(== 248)", is true for every series ID, since no value can be both. I'll keep its meaning exactly as it is so this stays a pure rename. Whether that check does what it was meant to do still needs its own look. The same goes for the double negations in the actuator image and recalculation checks in another form: I only swap the constants and keep the grouping of the negations exactly as it is.

Everything hinges on the enum members having the values 110, 230 and 248. I need to confirm that in clmelvoLinVeriables before touching the callers. A test should pin those three values, so a later renumbering fails loudly instead of silently changing which series recalculate. Beyond that, checks with series 230, 248, 110 and an unrelated ID should show the same rating check, actuator deactivation and recalculation behaviour as before.